The users form misbehaves. In advanced mode, adding a user through the grid tries to fill level, group and password cells that the grid no longer has. Clicking into the password box and leaving it without typing replaces the user's real password with the on-screen placeholder. Both should be fixed: adding a row should just work, and only a password the user types should be saved.

Today `dataGridView1_UserAddedRow` returns early in basic mode. In any other mode it casts the level and group cells of the row above the new placeholder to `DataGridViewComboBoxCell`, fills them through `AddLevelsToCell` and `AddGroupsToCell`, and writes "*" into `COL_PWD`. The grid is now bound to the user model, and as I understand it that model gives a new user no group and no password in its AddingNew. The grid also has no level or password column, so this code works on columns that don't exist and could clobber what the model set up. I'll reduce the handler to a comment that explains why it does nothing, rather than adjusting the indexes. Keeping a second place that decides defaults is exactly what drifts out of sync. I'm keeping the handler itself in case the designer still wires it up.

`txbPassword_Leave` only skips saving when Cancel has focus, so simply tabbing through the box saves the placeholder text as the password. I'll also require `txbPassword.Modified`, so only typed input gets validated and stored. I should check that `Modified` is reset whenever the box is reloaded for another user. Otherwise a stale flag could let a placeholder through.

I'm also creating `translationResources` in the constructor from `FormUsers`' resources. The messages this form shows probably rely on it.

Tests should cover three things: tabbing through the password box leaves the stored password unchanged, typing a new password still saves it, and adding a row in advanced mode throws nothing and leaves the model's group and password defaults in place.